The audio player class reaches the audio manager through the verbose generic form `Singleton_MonoBehaviour<N_AudioManager>.Instance` every time it reads the master volume or the loop setting. The manager can be reached directly as `N_AudioManager.Instance`, so these accesses should use that shorter form. The behaviour must stay the same: volume still combines the player's own volume, the manager volume and the master volume, and loop handling still runs when a loop setting exists. The goal is readability and consistency with the rest of the audio code.

Right now the player touches the manager in several places. There is the volume setter, which returns early while a fade runs. There is the per-frame update, which checks `LoopSetting` for null and then calls `AudioLoopSetting` on the audio source. There is `FadeIn`, which computes its target volume. And there is the method that kills tweens and restores the volume. Each of these spells out `Singleton_MonoBehaviour<N_AudioManager>.Instance`, which is noisy and hides the fact that they all just want "the audio manager".

Since `N_AudioManager` probably derives from `Singleton_MonoBehaviour<N_AudioManager>`, the static `Instance` member is inherited. Writing `N_AudioManager.Instance` then binds to exactly the same property, with no change in lookup or lifetime. I still need to confirm that `N_AudioManager` doesn't declare its own `Instance` that would shadow the base one with different semantics. I'll replace every occurrence in this class rather than leave a mix. I won't add a cached field for the manager. That would be a real behaviour change, because the singleton can be recreated or destroyed across scenes, and a stale reference could linger.

I'll keep the arithmetic order untouched. Floating-point multiplication here is commutative for practical purposes, and the operands themselves don't change. No other files need edits for this. A quick check should confirm that playback volume, fade-in target volume and loop-setting calls give the same results as before. It should also confirm that the class still compiles without a direct reference to the generic base.